The status-code enum used with ApiException spells its numeric value into every member name (NotFound404, BadRequest400, and so on). Reading `StatusCodeEnum.NotFound404` repeats the number in the name, and nothing keeps that suffix in step with the value behind it. We want the members named for the status alone, such as NotFound and BadRequest. Every place that throws with these codes should switch to the new names. The HTTP status a caller receives must not change: a missing record still comes back as 404.

In this data-access implementation, each lookup helper follows the same pattern. It fetches a result, and if the result is null and `nullable` is false, it throws `new ApiException(...StatusCodeEnum.NotFound404)`. There are six such throws. Each one reaches the enum through the fully qualified path `Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum`. The enum members are losing their numeric suffixes, so every one of these references would stop compiling.

The only edit needed here is the member name: NotFound404 becomes NotFound. The service classes elsewhere also change their import from a plain `using` of `ResponseCode` to `using static`. That suggests `ResponseCode` is probably becoming a type that holds `StatusCodeEnum`, rather than a namespace. Because this file writes out the full qualified name, the path should resolve either way, so it needs no import change. I considered keeping the old names as `[Obsolete]` aliases so call sites could move gradually. I decided against it. The enum would then carry two names for one code, and switch statements or value-to-name mappings could behave oddly. A single rename with every caller updated at once is cleaner.

The behaviour around the throw stays the same. When `nullable` is true, the helpers still return null. When a result is found, it is still returned. The other call sites need the same rename, including the BadRequest400 throws after a bulk insert returns nothing. One comment in the catalog activity service still says records "surface as NotFound404", and it should be reworded. I also still need to check that the renamed members keep their underlying values, or at least that whatever maps them to HTTP responses still produces 404 and 400. A test should pin that down: a non-nullable lookup with no match should raise ApiException with NotFound and produce a 404 response, while a nullable lookup should return null.